An ASE service does not record its own ASE server row when it starts. Someone has to add that row by hand or from an old config. Until they do, its templates and MS servers have no server to attach to, and other ASE servers cannot pick it up as their backup. The service should store its own row with its configured name, address and port whenever it starts.

The service starts by initializing the database and reading its settings. I want it to also create its own AseServer row from GlobalSettings.ServerName, IpAddressString and Port. The intended behaviour is that an existing row for that name is kept as it is, but I still need to check that CreateAseServer really leaves an existing row alone and does not duplicate it or fail. That matters more than anything else here, because the service writes this row on every start. I am putting the call here rather than in the configuration-saving path because the row has to exist even when nobody has ever saved settings through the GUI.

The backup test helper creates the "ase-backup" row unconditionally, and this clashes with the new behaviour. Once a started backup writes its own row, the helper should only create the row when startBackup is false, for the case where the backup never runs. The backed-up scenario should also prove that the Backup task was completed by the server named "ase-backup", not just that some task reached Complete. In the GUI test, only "ase-2" should still be inserted by hand, and the test should assert that the service's own row carries 127.0.0.1 and the port it actually listens on.